Creating a person search criteria with no arguments gives an empty filter, so anyone building a filter, such as for bulk updates, has to remember to ask for the user's saved defaults. The default should be the user's default criteria, with starting empty available when explicitly requested.

Right now the parameterless constructor of PersonSearchCriteria does nothing, and New(useDefaults) calls SetToDefaultCriteria only when the flag is True. Defaults are therefore opt-in, and the easy path gives empty criteria. That is the wrong default for code like PersonList.GetPeople, which filters a list through the criteria's GetFilteredPeopleTable. I'm making the parameterless constructor chain to New(False) and reversing the flag's meaning to ignoreUserDefaults, so the boolean is only needed when someone wants to start empty.

Reversing the flag is the risky part. Any existing positional call that passes True currently gets defaults and would silently start empty. Any call passing False would now get defaults. Calls that name useDefaults will at least fail to compile. I'll need to audit every constructor call. Tests should check that New() and New(False) both apply the user's defaults, and that New(True) leaves the criteria untouched.